Each area test class (shop, room, result and others) carries its own copy of the same scaffolding: the stopped main-scene setup, the run-until wait, the prefab-request and log checks, and a reflection filler that gives a screen's UI fields objects of their own. The copies have already drifted in depth, in which base classes they stop at, and in array and AnimationClip handling. A fix in one class never reaches the others. The shop tests should rely on one shared set of these helpers and keep their existing behaviour and assertions.

The shop test class builds everything itself. Its Scene() calls TestScene.New(), records the log position in a static linesFrom, creates an "Anchor" object with ObjectManager and a disabled scene_Controller, sets footer and tourHeader, and then sets UserData.id to 1 before medal, stamina and FriendMax. Next to it sit private RunUntil, Asked and Said, a Receiver MonoBehaviour that records musicCheckEnd and onPushBuy, and a Make/Fill/Part trio. That trio walks public and [SerializeField] fields up to common_Controller, to depth 3, fills arrays with ten elements and gives AnimationClip fields a named clip. A Field<T> reader completes the set. The love meter test still sets private fields through typeof(...).GetField(..., NonPublic | Instance).SetValue.

The room and result tests hold near-copies of the same code, and those copies already differ. The room filler stops at MonoBehaviour, goes to depth 2, skips RoomContext and knows nothing about arrays. So each class fixes the same problem a little differently. I am moving the scene setup, the waits, the log and prefab checks, Make and the field access into TestScene, and each test class will import it with using static TestScene. The other option is a shared base class, but these classes already take ServerFixture through their constructors and xunit collections. Static helpers on the class that already owns New() and the data folder add no inheritance and fit how the tests already call TestScene.

In ShopTests that means Scene() becomes Anchor().GetComponent<scene_Controller>() followed by the shop-only settings. Anchor() already sets UserData.id = 1, so Scene() can drop it. The log start moves into New(), which now sets linesFrom itself, so Said still counts from the start of the test's own scene. Asked keeps its meaning as a count above zero. The reflection writes in the love meter test become SetField calls, and the System.Reflection import goes away.

The delicate part is the filler. The shared Make calls Wire(screen, 2), which is one level shallower than the depth 3 the shop tests use. The shop tests also depend on arrays of parts, AnimationClip fields and stopping before common_Controller's own fields. I still need to check that Wire covers each of those, and that Parts<T> gives the shop screens the rows they expect. If it does not, a field that used to be filled will be null and a test will hit a NullReferenceException rather than the missing-prefab path. The room tests' RoomContext exclusion has to hold in the shared version as well.

Receiver leaves this file, but the purchase and music tests still send it messages. The shared helpers have to provide it with the same musicCheckEnd and onPushBuy methods and the got and last fields, and I need to confirm that. Field<T> and SetField must search base classes the way the old Field<T> did, because several fields the tests read are declared on base types. RoomTests and ResultTests change alongside this, and any other test class with its own copies should be checked too.

No new behaviour is under test here, so the existing shop assertions are the check. The gacha reveals, the shop purchases answered unpaid, and the love meter reaching a localScale.x of 1.5 and an alpha of 0.75 should all still pass unchanged. A Said check right after Scene() must not match lines logged by an earlier test. That confirms New() now resets linesFrom.